The ticket-saving tests only ever send weighed lines, where the line's operation code is always 0. Nothing checks what happens to a unit sale, operation 6. If such a line were taken for a return, its amount would be stored as negative and the sales totals would be wrong. I want a test that sends a unit-sale ticket through saving and confirms that the line is stored as a sale with a positive amount.

The test helper Hv builds a whole HV sales record for a ticket number. Right after the article code "004711" it writes a fixed "0", which is the line's operation code. So every record the tests produce is a weighed sale, and there is no way to send any other operation. Nothing currently guards against saving treating a code other than 0 as a return. That seems the most likely way to get a unit sale wrong, so it is the case the test needs to cover.

I want to give Hv an optional operacion parameter that defaults to "0" and goes into that position. Every existing caller keeps producing exactly the same record. Writing a second builder, or string-replacing one character in the Hv output, would duplicate or hide the field layout. A named parameter with a short comment stating the codes (0 weighed, 6 unit sale) keeps the record format in one place. The value must stay a single character so the fixed-width layout does not shift.

The new test queues a file for ticket 106 with the "03" prefix and Hv(106, "6"). Using a new number keeps it from colliding with ticket 105 used by the earlier test. It runs inside ConGuardado and waits for the saved result. I check the line's Importe rather than the header total, because a return sign probably shows up per line. To do that, the query joins dat_ticket_cabecera to dat_ticket_linea on IdEmpresa, IdTienda, IdBalanzaMaestra and IdTicket, filtered to balance 3 and NumTicket 106. The assertion is that the amount equals 4.70, positive, matching the 470 amount in the record.